The installed product's authority record carries the target hint and the update policy for that target along with the retained signed catalogs. Only the catalogs describe which original may be opened, so building the authority should stop asking for the target hint and policy. That keeps the record focused and avoids needless work when it is created.

Right now `Authority()` on `ProductSetupSession` calls `ProductOriginalMaintenance.TargetHint(this)`. It then looks up the policy with the `Authority(target)` overload. It packs both into `OriginalAuthority` next to the catalog list. That list holds the cache's catalogs, sorted ordinally and capped at 512, or is empty when the cache directory is missing. The record's doc comment already says the catalogs "may name its original". The catalogs are what define authority over the original, so I will reduce the record to just `Catalog`. I am not trying to recompute the target somewhere else. `Authority()` becomes a single expression that keeps the same catalog rule.

Removing `Target` and `Policy` will break any caller that reads those members or uses the three-argument constructor. I still need to search for those uses. Callers that need the policy can probably call the `Authority(target)` overload themselves. A test should check two things. Authority built over a missing cache has an empty catalog. Authority built over more than 512 catalogs keeps the first 512 in ordinal order.